The value-to-operator lookup in the access-control operator enumeration switches on bare integer literals 0 through 8. The cases should use the named value constants, so that the mapping stays tied to the declared values and is easier to read and maintain.

The static lookup switches on value and returns EQUAL, LESS_THAN, LESS_EQUAL, GREATER_THAN, GREATER_EQUAL, BETWEEN, IN, CONTAINS_PATTERN or IS_NULL for the literals 0 through 8. Anything else falls through to null, which the trailing comment notes, negative values included. The literals duplicate numbering that the named *_VALUE constants probably already express. If a constant's value ever moved, the switch would silently disagree with it. I'll switch each case to its constant, such as EQUAL_VALUE or IS_NULL_VALUE. For C# case labels these must be compile-time constants, so I need to check they are declared const and not static readonly.

Behaviour should not change. A test should confirm that each *_VALUE maps back to its operator and that out-of-range inputs, negative ones included, still return null. I still need to check that the constants really hold 0 through 8 in this order, and whether the "0..8" comment should then refer to the constants.